In the element touch command, deciding whether a booster can activate a torch uses a bare charge value of 0 to mean "lit". This should be tied to the torch's own notion of a lit charge, so torch activation stays correct if that definition changes. Separately, an unused booster variable clutters the touch handler.

Right now, canActivate accepts an ElementTorch only when GetCharge() equals the literal 0. That hard-codes an assumption about the torch's internal state into the touch command. If the torch's meaning of "lit" is anything other than charge zero, or changes later, booster activation on torches silently breaks. I'll compare against a named constant on ElementTorch, LIT_CHARGE, so the torch class owns that value. This is better than adding a special case here or a new boolean query, because it changes the least. That constant has to exist on ElementTorch, probably public, and its value has to match what the torch actually holds when lit. I still need to confirm that in the torch class.

The touch method also declares boosterActivator, typed IBoostable and set to null, and nothing ever uses it. I'll remove it as dead code. A test should check that a torch at LIT_CHARGE can be activated by a booster and a torch at any other charge cannot, with the SUPER_COLOR path checked too.